The breeding output input code fails to build, or at least no longer lines up with the framework it uses. The loop that matches save failures back to the current output still refers to the business violation type through an internal namespace. The file also carries a long list of using directives that nothing in it needs any more. I want the file to use the public violation type and to import only the namespaces it actually uses. That keeps the Breeding Inputs code in step with the rest of the solution, which is getting the same cleanup.

When a save fails, the code clears the cache for OutputBreederDataProvider.Description so that LoadBreeder reads current data. It then walks allViolations and checks each one's EntityRefKey against breedingOutput. The loop variable is typed with the fully qualified name Lanlavik.Data.Internal.BusinessViolation. The type now probably lives in Lanlavik.Data, the way a sibling file now names FarrowingPigletHealthTreatment by its new namespace. If so, that full name either no longer resolves or now points at something other than what allViolations holds. I'll point the loop at Lanlavik.Data.BusinessViolation, keep the full name so it matches the existing style, and leave the matching logic as it is. I still need to check that allViolations really yields that type. If it doesn't, the foreach will make an explicit cast that could fail at runtime instead of at compile time.

The other half of the job is the using list. Directives for Coverings.Matings, Coverings.Testings, KillOuts, Outputs.Deads, SowsRearings.LearningSelections, Common.Extensions, Common.Lookups, Common.Notifications, Transfer.SelectiveDiscards, Lanlavik.Server and Lanlavik.Service.Contract appear to be unused. Other files in this area are being trimmed in the same way. One risk is extension methods: Common.Extensions especially might supply an extension that the file calls without naming it. Removing it would break the build rather than change behaviour, so a full compile is the check. A second risk is ambiguity: dropping a namespace can change which type a short name resolves to. I'll look out for that too.

Behaviour should stay the same. A useful test saves an output that triggers a business violation. It should then assert that the violation keyed to that breedingOutput is still picked up and shown, and that the breeder data is reloaded after the cache is cleared.